The shark script's Update and LateUpdate each declare a local boolean named `visible`, set it to true, and then compare every state flag against it (sharkJump, sharkSwim, turnL, turnR, turnU, striving, food). The name has nothing to do with visibility, so a reader has to stop and work out that each condition is just "is this flag set". The shark should behave exactly as it does now, jumping, turning, chasing food and staying within its height band, but its conditions should read plainly so the movement logic is easier to follow and maintain.

Right now both Update and LateUpdate start by declaring `bool visible = true;`. Every flag check except `if (!striving)` then takes the form `flag == visible`. That covers sharkJump in the jump-decay block, sharkSwim for the swimming block, turnL, turnR, turnU and striving inside it, food for the look-at steering, and sharkSwim again for the height clamp in LateUpdate. Because `visible` is never reassigned, each of these comparisons is just `flag == true`.

The trouble is that the name suggests a rendering or visibility state. Someone reading `if (turnL == visible)` could easily go looking for where visibility is toggled, or assume the turn depends on the shark being on screen. It doesn't. The local is only a constant `true` under a misleading name, and comparing a bool to true adds nothing.

The cleanest fix is to test each flag directly (`if (sharkSwim)`, `if (food)` and so on) and drop both declarations of `visible`. I could rename the local to something like `yes` or turn it into a constant, but that keeps the redundant comparison and still makes the reader check what it holds. Using the bare flag is the idiomatic form, and it already matches the `if (!striving)` check that sits beside the others. I'm keeping the nested `if(sharkJump)if(slow > 0)` shape as it is, because reshaping it isn't needed here.

For edge cases, the flags are plain `bool`, so `flag == true` and `flag` are equivalent in every state. No nullable or three-valued logic is involved, so nothing changes at runtime. The jump still decays `slow` by 13 per second and hands control back to swimming. The turns still slerp at rate 5 and the food steering at rate 9. LateUpdate still pins local x to -5 and clamps y to between -12 and 2 only while swimming. Other scripts in the project probably use the same `visible` idiom, so I want to check them and apply the same cleanup, taking care that none of them actually reassigns its local before the comparisons.

A test only needs to confirm that behavior is unchanged. With sharkJump set and slow positive, the shark should move forward and pitch, and once slow runs out sharkSwim should become true. With sharkSwim set, each turn flag should rotate toward its target, and setting food should rotate the shark toward `tar`. In LateUpdate the y clamp should apply only while sharkSwim is true. Running these checks before and after the cleanup should give identical transforms.